The vote-handling code in ChatKillerVote copies parameters into local variables that add nothing, which makes the methods harder to read. The chatter-name and killer-id handling should read directly, with voting behaviour kept exactly as it is today.

Right now the check for an earlier vote copies pChatter into chatterName and passes that to SetNameParameter. UserCanVote takes a parameter called number and immediately copies it into id, which then goes into the killers_votes query. Neither copy changes the value, so they only add reading overhead. I'll pass pChatter straight to SetNameParameter. I'll also rename UserCanVote's parameter to id rather than keep number, because the existing comment already says the chat number serves as the killers_votes id. That way the name matches its use and the query text stays untouched.

Callers probably pass the argument by position, so the rename shouldn't affect them. I still want to check that no call uses number as a named argument. Since behaviour shouldn't change, a test should confirm three things. A chatter who has already voted is still recognised. A valid number still updates that killer's votes. A number with no matching row still leaves the update with nothing to touch while recording the chatter as having voted.